The SOLVEREN wand input device code carries needless noise that makes it harder to read and easier to break. Button indices and the bit and offset values in the input layout attributes are wrapped in explicit unsigned casts that add nothing. The loop that packs button states into the 16-bit field repeats a hard-coded count instead of following the array it reads. Device registration also keeps a local that is never used. I want this tidied without changing behaviour: the same controls, bits, offsets and devices as today.

Today the update path builds a six-entry bool array, buttonStates. Five entries come from wand.IsButtonPressed, each called with an index cast to uint, and the sixth is a constant true for the isTracked bit. A loop from 0 to a literal 6 then adds 1 << i into a UInt16 for each set entry, so buttons 0 and 2 plus tracked give 37, as the comment says. The state struct declares the matching controls through InputControl attributes whose bit values, and the offset on primary2DAxis, are all written as (uint) casts of small literals.

None of these casts are needed. The integer constants are non-negative and in range, so the compiler converts them to uint on its own, both for the bit and offset attribute properties and for the IsButtonPressed argument. The casts only hint that something special is happening when it is not. The literal 6 in the loop is a second copy of the array's size. It is correct today, but if someone adds or removes an entry, the loop and the array silently go out of step. The local `wands`, read from SOLVEREN.DeviceMgr.Wands in device registration, is never used, because the code calls GetWand(0) and related methods directly.

I will drop the casts, bound the loop by buttonStates.Length, and remove the dead local. Another option is a named constant for the button count shared by the array and the attribute list. But the attributes need compile-time literals per control, and the array already knows its own size, so Length is the simpler single source. I am leaving the 1 << i packing and the struct layout alone, and the FieldOffset values stay as they are.

There are a few things to check before relying on this. For IsButtonPressed, dropping the cast changes behaviour only if the wand type has an overload taking int next to the uint one. In that case the bare literal would bind to the int version. I still need to look at that signature, and I expect there is only one. Removing `wands` is safe only if reading the Wands property has no side effect, such as lazy setup that later calls depend on. It is probably a plain getter, but that deserves a look too. Bounding by Length also means that an array past 16 entries would overflow the UInt16. That cannot happen with six entries and the six declared bits.

Nothing else in this file needs to follow. The attribute values stay numerically identical, so the generated layout does not move: button0 through button4 at bits 0–4, isTracked at bit 5, primary2DAxis at byte 2. In the avatar script, the tracked-hand fields now take `controller` directly instead of `controller.gameObject`. That only compiles if `controller` is already the type those fields hold, which I should confirm where it is declared.

A test should fix the packing: with buttons 0 and 2 pressed, buttonValues is 37, and with none pressed it is 32 from the tracked bit alone. It should also check that the registered layout still maps each named control to the same bit, and the stick to offset 2. Finally, a single-wand setup should still create only RightWand.